When floating-point operations are compiled, the choice between the 64-bit real helpers and the 32-bit real helpers is wrong. Today the 64-bit path is chosen when a LINT operand or operator type is involved, not when an LREAL one is. As a result, REAL/LREAL arithmetic and comparisons on targets with an FPU can be routed to the wrong helpers or inlined when they should not be. The selection should follow LREAL operands, for both the newer (DeRefType-based) and older type-lookup paths, so that double-precision operations get the correct code.

Inside the is64Bit branch, the LinUint64 flag decides two things. When it is set, it blocks inline FPU generation. It also selects the real64 helpers over the real32 ones. Right now LinUint64 is computed by comparing tcOperator and the operand type classes against TypeClass.T_LINT. Both code paths do this: the bVersionGreaterEqualV3211 path uses DeRefType.Class, and the other uses Type.Class directly. Meanwhile is64Bit is driven by Adapter.IsReal, so this section is only entered for real operations. LINT is an integer type and has no role in choosing a floating-point helper width. The width that matters is whether LREAL is involved. So the condition is checking the wrong type class. A REAL-only operation whose operands happen to include a LINT would wrongly take the 64-bit path. Worse, an LREAL operation with no LINT would pick the real32 helpers, or be inlined on the FPU as if it were single precision.

The fix is to swap T_LINT for T_LREAL in every comparison of both branches. I keep the shape of each expression the same: the operator check, the first-operand check, and the binary-assignment check across both operands when noOps is 2. That way only the type being tested changes. I considered renaming LinUint64 to something accurate, but that would touch every use of the flag further down the method and possibly elsewhere. I'm keeping this change narrow, and I'll update the comments so they say the flag reflects LREAL. That includes the note that LREAL cases still fall through to helpers even with an FPU.

Inline FPU generation for basic arithmetic stays gated on FPU && !LinUint64. After the change, this means LREAL operations on an FPU target go to the helpers, while REAL-only ones are inlined. Whether that matches what the FPU can actually do in double precision still needs a look at the inline emitters. Mixed REAL/LREAL binary assignments now count as 64-bit, which is the intended promotion.

Tests should compile REAL+REAL and LREAL+LREAL additions and comparisons, with and without an FPU, under both version paths. They should assert that REAL uses real32 helpers or inline code, and that LREAL uses real64 helpers. One more case should mix a REAL with a LINT operand in a conversion or assignment, to confirm it no longer triggers the 64-bit selection.